If a CoreBrowserElementSelector is disposed after Start without Stop being called first, its background polling keeps going. It goes on sending messages to the web host every few hundred milliseconds even though the picker is gone. Callers should not have to remember to call Stop before Dispose. Disposing a started picker should end its polling just as Stop does. After that, nothing more should be sent to the host, and the last message sent should be the one that stops the event catcher. A test should guard this behaviour.

Today Dispose only disposes _clientCancellationTokenSource and completes the channel writer. The existing comment admits the problem: the source is disposed without ever being cancelled, so the polling loop's token never fires. The loop writes events and then awaits Task.Delay(250, cancellationToken). That token never reports cancellation, so the loop keeps spinning and sending requests to the host after the picker is dead. The fix is to cancel the source inside Dispose before disposing it. I'll do it only when IsCancellationRequested is false, because Stop or a failed Start may already have cancelled it, and calling Cancel again is pointless. A null source means the picker never started, and that case is covered by the null-conditional. I prefer this to making Dispose call Stop. Stop probably does more, such as talking to the host, and a plain cancellation is the smallest change that ends the loop. While I'm in the loop, the parsed document is never disposed on each pass, so I'll dispose it before the delay.

For the test I wrap the real IWebHostMessageService in a recorder that enqueues every message it sends into a ConcurrentQueue and delegates the rest. I register it in Splat's Locator only while constructing the selector, so the selector picks it up, then unregister it. The test starts, waits, disposes, and waits again so any in-flight iteration can finish. Then it takes a count, waits once more, and asserts the count has not changed. It also asserts that the last recorded message contains "stopEventCatcher". I still need to check that cancellation actually leads to that stop message being sent, probably from the loop's teardown path. The timing margins are generous compared with the 250 ms poll.